Each attachment wrapper in the API client reports the same three failure stages under its own status names. Note attachments say "FailAndFailUpload", "FailAndRetryUpload" and "FailAndRetryUpdateServerStatus", and other wrappers use names like "UploadFailed", "FailUpload" or "FailedToCompleteTransaction". "FailAndFailUpload" is also misleading, because it means the initial add request failed, not the upload. Code that handles results for more than one entity type has to know every synonym. Each stage should have one clear status name used everywhere: add failed, upload failed, server status update failed. Retry behaviour must not change.

For engineer run sheet notes, this wrapper sets a status in three places. If the prepare POST fails, it returns a bare result with FailAndFailUpload. If the upload to the returned URL fails, it returns FailAndRetryUpload and keeps the prepare response, the note id and the file path. If the completion PUT fails, it returns FailAndRetryUpdateServerStatus. The collection-item variants do the same and also keep the collection name and item id. RetryEngineerRunSheetNoteAttachment and its collection-item counterpart switch on these values. They throw for Success and for the failed-add case, repeat the upload for the upload case, repeat only the PUT for the status case, and throw NotImplementedException for anything else.

The other wrappers use different members of eAddAttachmentStatus for the same stages. The lap track status marker code uses PrepareUploadFailed, UploadFailed and UpdateServerStateFailed. The brake disc code uses FailPrepareUpload, FailUpload and FailSetServerStateToCompleted. The track configuration code uses FailedToUploadFile and FailedToCompleteTransaction. The enum has probably grown a set of near-synonyms per stage, one family per wrapper. A consumer that only wants to know "did the upload fail" would have to test several values, and could easily miss one. The note name FailAndFailUpload also says the upload failed, when in fact the add step failed and nothing was uploaded.

I'll settle on one name per stage: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, and Success stays as it is. Renaming is better than keeping the old members and adding helper predicates or a mapping layer that groups them. Helpers would leave the enum bloated, and every new wrapper could invent yet another synonym. One vocabulary lets any result be handled the same way whatever entity produced it. The existing exception text "Cannot retry a file attachment that failed to add" already uses the "add" wording, so FailedToAdd fits it.

The retry logic itself must stay identical. FailedToUpload still calls the upload method with the stored prepare response, EntityId and FilePath, and on success falls through to the state update. FailedToUpdateServerStatus still repeats only the PUT. FailedToAdd still throws, because such a result holds no prepare response to resume from. The default branch keeps throwing for unexpected values. The comments that name the old statuses, in the upload method, the add method, the retry summary and the retry switch, need the new names so they don't point at members that no longer exist. I also need to check whether the enum has explicit numeric values, and whether any result is serialized or stored, for example a persisted retry queue. If it is, removing members could change the numbers or break old data, and the enum definition should keep the numbering stable.

Beyond this file, the enum definition has to change, and so must every wrapper that returns a status: lap track markers, brake discs, track configurations and probably others. Their retry switches also need updating. Any callers in sync or UI code that compare against the old names need a look too, since they will no longer compile until they are updated.

Tests should pin down the following for both the note and collection-item paths:
- a failed prepare POST yields FailedToAdd
- a failed upload yields FailedToUpload with the path, entity id, collection name and item id kept
- a failed PUT yields FailedToUpdateServerStatus
- retry throws InvalidOperationException for Success and for FailedToAdd
- retry on FailedToUpload re-uploads and then completes
- retry on FailedToUpdateServerStatus issues only the PUT